In a monster group's action script, when any one action's condition is met, every enabled action in the group runs, not just the one whose condition was met. A group with two actions waiting on different player skills fires both as soon as the first skill is used, so the second action's condition means nothing. The same happens for HP rate, delay, skill count, hit count, death, spawn, trigger and animation conditions. Each action should run only when its own condition is satisfied, and only if it is not disabled, so that staged group behaviour happens in the intended order.

Every condition handler in the script ends the same way. The animation-delay countdown, the HP-rate check, the elapsed-time delay, the skill-count and hit-count handlers, OnUseSkillPlayer, the spawn handler and the trigger handler each find the particular groupAction whose condition just became true, then call TryAct() with no arguments. TryAct loops over all of m_groupActions and calls Act on every one that is not Disabled. The doc comment on TryAct even states this: any satisfied condition runs every enabled action, and each action's condition only decides when that happens. The comment in OnDie says the same thing, which is why OnDie sets a local act flag and calls TryAct once after its loop.

That is the bug. Conditions are stored per action, but the effect is group-wide. The first condition met in a group fires all enabled actions, and later conditions only re-fire whatever has not yet disabled itself. I want each action's condition to gate only that action.

My fix is to give TryAct the GroupAction as a parameter. It returns early if that action is Disabled and otherwise calls Act on it. Every caller already holds the right groupAction in its loop variable, so each call site only needs to pass it. I also considered keeping the loop and filtering on a per-action "satisfied" flag. But the flags are not uniform: HP rate and delay use HpRateCheck and DelayCheck, the animation path resets IsAnimConditionSatisfied right after acting, and the death condition has no flag at all. Passing the action in is simpler and cannot drift out of sync with those flags.

OnDie needs more than a one-word change. The act flag and the trailing single TryAct existed only to stop one death from running everything several times. With per-action TryAct, each branch that currently sets act = true should call TryAct(groupAction) right there, and the flag and the block after the loop go away. If one death satisfies several actions' conditions, each of those actions runs once on its own, which is the intended behaviour. I will update the comment in that loop so it no longer promises a single combined run.

Calling Act inside the foreach over m_groupActions instead of after it is a change in timing. Act probably changes only that action's state, such as its Disabled flag, and does not replace the array, but that still needs a look. The animation path still clears IsAnimConditionSatisfied after TryAct, so an action cannot wait again at full length. A disabled action is still skipped, now one at a time.

A test should pin down the isolation directly. Build a group with two PlayerSkill actions on skills 1 and 2. Give each one no group events and a single receive-socket event, which probably closes and disables the action once it runs. Call OnUseSkillPlayer(1): the first action is Disabled and the second is not. Then call OnUseSkillPlayer(2): the second is Disabled too. The socket event reads the engine's player, so the test swaps in an uninitialized Engine.Instance and restores it afterwards. It keeps the GameObject inactive, probably so the component's lifecycle methods do not run, and destroys it in a finally block.